On the member-center list page, the worker-type dropdown resets to its default after a search or page change even when a worker type was filtered. The export ignores the free-type filter, so it contains more rows than the screen shows. Export also fails when a record's user no longer has a matching worker. The dropdown should keep its selection, and the export should match the filtered list and complete.

After loading the list, the page builds the pager and calls DropDownListBind, which refills the dropdowns. Nothing then restores ddlOpenCar from the search state, so the chosen worker type is lost. I'll reselect it only when searchDic has a "WorkerType" key, using Items.IndexOf on FindByValue. If the stored value isn't among the items, FindByValue returns null and IndexOf returns -1, which probably just leaves nothing selected rather than throwing. The restore has to come after DropDownListBind, or the rebind would wipe it out.

The export method turns searchDic into its own dic of filters. It already passes recentDay/orderNum and cbvip, but not freetype. I'll add "freetype" whenever it is non-empty and not "-1", treating "-1" as the "all" option. When filling the DataTable, row[0] calls UserWorkerService().GetById(...).name directly, so a missing worker causes a null dereference and the export fails. Using ?.name ?? string.Empty leaves the cell blank and lets the rest of the rows export. I'd rather not skip those rows, because the export should still match the list count. Tests should check three things: the dropdown keeps its selection after paging, a freetype value actually narrows the export while "-1" doesn't, and an orphaned userId yields an empty name with no exception.